The repair step for Excel files only cleans a worksheet part with the literal name sheet.xml. Real workbooks store sheets as sheet1.xml, sheet2.xml and so on. Control characters in those sheets stay in place, and the file remains unreadable after "repair". Every worksheet in the workbook should have those characters replaced with spaces, so that multi-sheet and normally named workbooks open afterwards.

Right now, after unzipping into a temp folder, the code builds one path, xl/worksheets/sheet.xml, reads it as UTF-8, collects the distinct characters in 0x01–0x1f plus 0x7f, replaces each with a space, and writes the file back. A real workbook has no sheet.xml, so the read probably fails for it. A single-sheet file with that exact name works, but any other sheet is never touched. The fix is to loop over every *.xml file in xl/worksheets and apply the same cleanup to each, and only then rezip. I'm keeping the character filter as it is; only the file choice changes. Directory.GetFiles without a recursive option stays at the top level, so the worksheets/_rels subfolder is left alone. The filter also catches tab, newline and carriage return, so those become spaces as well, which is existing behaviour.

The test should build archives with sheet1.xml and sheet2.xml that hold different control characters, one with a tab, plus files in a subfolder. It then checks that each sheet's text comes out as "a b c d" and that the entry list is unchanged.